In the document explorer (DokEx) for a job, going into nested folders and then going back shows the wrong contents. After opening, for example, Pläne, then Archiv, then Entwürfe, and pressing back, the Archiv page should list Entwürfe and Skizze 2019.txt. Instead, the folder pages shown again can show the job's top-level entries, such as Vermessungsantrag.pdf. Each folder page must keep showing its own entries when the user returns to it. Otherwise browsing a job's documents becomes confusing and unreliable.

On OnDisappearing the page clears DokexGeladen so that the next OnAppearing rebuilds the list from the current job. That rebuild calls Anzeigen with DORRENIXAuftragsprojektmanager.Instanz.Auftrag.RemoteDokEx, which is the job's root listing. A folder page that appears again after a deeper page is closed therefore probably redraws itself with the root entries rather than its own folder. The reset before the reload also calls Clear on the existing ItemsSource list in place. If that list object is shared with another page, emptying it also empties that page's view. In addition, the page follows the manager's PropertyChanged the whole time it exists, so a page that is hidden or closed can still react to a job change and stays referenced by the manager.

I want the reload to go through Anzeigen(Auftrag), so that each page resolves its own folder from the current job instead of always starting at RemoteDokEx. Before reloading, I assign a fresh empty list to ItemsSource instead of clearing the old one. This still keeps stale entries from an earlier job off screen when the reload returns early, and it no longer touches another page's data. I attach FrmDokEx_PropertyChanged together with the toolbar handler in OnAppearing and detach it in OnDisappearing, guarded by the same flag. I also adjust the comments around the constructor and OnBindingContextChanged to say that both handlers are involved and that changes are followed only while the page is shown.

The test should build folders three levels deep, with a file at the root. It walks down to Entwürfe and then goes back twice. After each back, it checks that the page lists its own entries and that Vermessungsantrag.pdf does not appear.